The connection settings view model still uses the old, unclear names for connection errors, the diagnostics folder and the device file types. The shared definitions are moving to descriptive names such as a subnet-mismatch error, a sessions folder and flash/RAM logfile types, so this view model needs to follow. Its behaviour must stay the same: subnet recovery, session loading and the logfile requests on restart. One visible change is wanted. The port fields should appear when one of the local ports the tool needs cannot be used, since that is something the user can fix in these settings.

Today the view model checks whether the encoder endpoint and the selected local IP share a subnet. If they do not, it adds a `ConnectionErrorDescription` with `CANNOT_CONNECT_TO_LOCAL_IP`. If they do, it clears that error. On the next network refresh, that error makes it pick the local IP closest to `Config.Instance.DeviceIP` and save at once. `LoadSessionStates` lists the numeric session folders under `AdsFolder.ST_TmpDiagnosticsPath`. When a restart happens while connected, the view model restarts the `FileHandler` and requests `DIAG_A1`, `DIAG_A3` and `STATIC_DATA`. The port fields become visible when the device does not respond, answers on the wrong port, or answers from the wrong IP.

The need comes from the shared model. The connection-error, folder and file-type definitions are getting descriptive names across the project. The same work elsewhere replaces help-file paths with `GeneralHelp` and `ContactHelp`, and replaces `ERROR_LOG_FILE` with `ManualRecording`. Once those definitions change, this file stops compiling until every reference is updated. The subnet logic maps directly onto `ConnectionError.SubnetMismatch`. Both the add and the clear branch, and the check in the network refresh, must use the same member, or the recovery path silently breaks. The session root becomes `AdsFolder.Sessions`. The two diagnostic logfiles become `FileType.LogfileFlash` and `FileType.LogfileRAM`.

I am renaming the references directly. I am not adding aliases or comparing enums through int casts, which elsewhere in the project was needed only because two unrelated enums described the same file. Keeping old names as aliases would leave two spellings for one meaning. That is exactly the confusion the renaming is meant to end.

Port visibility is the one place where I am changing meaning rather than just spelling. The old triggers described how the device answered. A user cannot really act on those from this page, except by guessing at ports. The new triggers are `SnmpPortUnavailable`, `SnmpTrapPortUnavailable` and `TFTPPortUnavailable`. Each one says that a local port the tool needs is taken or unusable, and that is what the port fields let the user change. One consequence is that a device that simply does not respond no longer reveals the port fields. I accept that, since it points to a wiring or address issue, not a port one.

Some things still need a check against the renamed definitions. I need to confirm that `PathSettings.GetFolder(AdsFolder.Sessions)` resolves to the same directory the old member did, or existing sessions disappear from the list. I need to confirm that `LogfileFlash` and `LogfileRAM` map to the same device file identifiers that `DIAG_A1` and `DIAG_A3` did, so the restart still fetches the right logs. I also need to confirm that something actually raises the three port-unavailable errors, or the fields never appear. The nearby comments that name the old identifiers should probably be brought in line too.

Tests should cover the subnet path. A mismatched endpoint and local IP should add exactly `SubnetMismatch`. A matching pair should clear it. A refresh with that error present should select the closest local IP. For `PortVisibility`, each of the three port errors alone should make the fields visible, and with none of them present the fields should not be shown. A connected restart should request `LogfileFlash`, `LogfileRAM` and `STATIC_DATA`. Session loading should find folders under the sessions path.